When the power envelope view gets a new data context, the chart's series are not connected for the new view model. This happens especially when the chart is already loaded. Handlers can also pile up. Each view model should get its chart set up exactly once, even if the chart is already on screen.

Right now the data-context change handler sets `Chart.Model`, calls `InitPlotModel()`, and subscribes `OnChartLoaded` to `Chart.Loaded` every time it runs. `_chartLoadedDone` stays set once the first Loaded event has finished. A second view model therefore never gets its series hooked up, and every context switch adds another subscription. On top of that, if the chart is already loaded, no Loaded event comes at all, so even the first hookup for the new model is missed. The fix is to reset `_chartLoadedDone` for each view model and unsubscribe before subscribing, so there is only ever one handler. When `Chart.IsLoaded` is already true, I call `OnChartLoaded` directly with a null args value. I would rather keep the existing flag than move the setup out of Loaded completely, because the hookup still needs a loaded chart.

Calling the handler directly, or during a context switch, can probably reach `AddNoResultsAnnotations` while `PowerEnvelopeResultsViewModel` is null. So I return early there before `_PlotModel.Annotations.Clear()`, which leaves the existing annotations in place. I still need to check that `OnChartLoaded` never uses its args, since it may now get null. The `PropertyChanged` lambda is still added on every context change, so that subscription may accumulate too and deserves a look. A test should pin down three things: switching the data context on an already-loaded chart connects the series exactly once, repeated switches do not double up Loaded handling, and a null view model does not throw.